The NNC inspection page in the quality inspection flow is built in code, but it no longer matches its view model or its list rows. The page still creates the view model with an argument, and the problem and attachment lists still point at cell builders that are probably missing. As a result the page probably does not build, and the lists have no working rows. Each problem row should show the problem code, description and chosen deviation, with a delete icon. Each attachment row should show its thumbnail and description, with view and delete icons. Inspectors need these rows to review and remove items before they save.

Today the page constructor builds `JALBEREX7233_InspecaoNNCViewModel(true)`, and the usings pull in `JALBEREX.Core.Entities`. The problem list gets its template from `new DataTemplate(CriarCelulaProblema)`, and the list setup says its height comes from `TamanhoProblemas` "for the same reason as the attachment list". So an attachment list sits next to it, set up the same way. The view model now probably offers a parameterless constructor. The cell builders the lists rely on probably do not exist in this file. I'll confirm both against the project before I settle the constructor call.

The fix is to give the page its own row builders and to call the view model the way it is built now. For the problem list I want a method that returns a `DataTemplate` around a factory lambda. The factory runs once per created cell, so every row gets its own grid, labels and `TapGestureRecognizer`, and no control is shared between rows. That matches how the sibling inspection page builds its analysis template. For the attachment row I'll write a plain `ViewCell` builder that uses the page's existing helpers `CriarIcone`, `NaGrade` and `CriarToqueRaiz`, so it stays consistent with the rest of this page. Each row is a `FrameControl` wrapping a grid whose background is set with `SetDynamicResource` to `APP_BackColor`. A fixed colour would not follow later theme changes.

Inside a row the binding context is the item, not the page's view model, so a relative command path would miss. The delete tap therefore binds its `Command` with `Source = Raiz` and path `BindingContext.RemoveProblemaCommand`. Its `CommandParameter` binds to `"."`, so the command receives the tapped problem itself. The attachment icons use `CriarToqueRaiz` with `AbrirFotoListaCommand` and `ExcluirFotoCommand` for the same reason. The thumbnail is a `CachedImage` bound to `ImagemAnexoByte` through `ByteArrayToImageSourceConverter`, with `DownsampleToViewSize` on so large photos don't cost full-size decoding.

Some edge cases need a look. The problem grid defines three star columns, yet the deviation label sits at column 3 with a span of 2 and the trash icon at column 6. The rows are 40 and 1 high against a grid `HeightRequest` of 70. I'll check on device how Xamarin.Forms lays out the cells past the defined columns. On the attachment row, the delete icon's `IsVisible` binds to `PermiteAtualizar` with no source. That resolves against the attachment item, not the page, and I need to confirm which one the item exposes. The surrounding stack already binds `IsEnabled` to `PermiteAtualizar` on the page context.

Beyond this file, the usings move to `JALBEREX.Common` and `JALBEREX.Services`, probably for the converter and `IconFA`. I'll verify where those types live. The view model must expose `ProblemasAdicionados`, `TamanhoProblemas`, `RemoveProblemaCommand`, `AbrirFotoListaCommand` and `ExcluirFotoCommand`. The item types need `CdProblema`, `DsProblema`, `DesvioSelecionado`, `DsAnexo` and `ImagemAnexoByte`. Other pages in the project are also moving from XAML to code-built templates, so the shared controls `LabelWrap`, `FrameControl` and `BaseLabelControl.TextProperty` have to stay stable.

A test should create two cells from the problem template and show that the grids and tap recognizers are distinct instances. It should also check that tapping delete calls `RemoveProblemaCommand` on the page's view model with that row's item as the parameter, and that each label shows the matching item property. For attachments, it should check that the view and delete taps reach the page commands with the attachment as the parameter. Finally, the page should build with the parameterless view model constructor.